The "no period type" value of RPeriodCode is being renamed from Empty to None across the project. This validation still refers to the old member, so it no longer compiles. It needs to use the new name and keep the same validation behaviour.

The period duration validation clears the error for "SelectedPeriodTypeDuration" and then checks PeriodDuration. If the period type code is anything other than the empty/no-period value and NumberOfPeriods has no value, it adds the "Не указано число периодов" error. If the code is the empty value and EmptyPeriodTypeText is null or empty, it adds "Не указан тип периода". Both checks compare against RPeriodCode.Empty. Since that member is being renamed to None, the comparisons have to follow.

The fix is a straight rename of both references. The logic should not move: the != and == comparisons and the NumberOfPeriods.HasValue and string.IsNullOrEmpty conditions stay as they are. I also have to search the rest of the project for remaining uses of RPeriodCode.Empty, including any XAML bindings, converters or serialization that depend on the member name.

A test should confirm two things for a PeriodDuration with the None code: a missing EmptyPeriodTypeText still produces the period-type error, and a missing NumberOfPeriods produces no error.